Local variable names throughout the codebase are misleading. For example, a property that returns selected local file paths stores them in variables called sURL and sURLs. Rename these locals so each name says what it holds. This makes the code easier to read and maintain, and behaviour must not change.

In this file, two properties read the selection from fileListView. The single-selection property casts SelectedObject to FileInfo and returns its FullName, or an empty string when nothing is selected. The multi-selection property collects the FullName of each item in SelectedObjects into a list and returns it as an array. The locals are called sURL and sURLs, but they never hold URLs. They hold file system paths, so the names invite readers to expect URI handling that does not exist. Renaming them to fileName and fileNames matches what FileInfo.FullName provides.

This is a purely local rename. The property signatures, the null check, the empty-string default and the array conversion all stay as they are, so callers are unaffected. The same cleanup runs across other files, such as the delegate parameter that becomes fileNames and the stream locals. No behavioural test is needed beyond confirming the build and that selection still returns the same paths.